The Platform Manager main form exposes twelve public properties: one for each configuration tab and one for each page control inside it. Nothing in the application uses them. They exist only so the UI tests can reach into the form. This makes the form's public surface large, and the construction code repetitive. Adding a page means editing declarations, construction and the tab list in step. I want the form to stop publishing its tabs and pages while still building the same tabs, in the same order, with the same appearance. The tests should keep being able to locate and show each page.

Today the constructor builds the Status tab by hand, then six more tabs. These are Repository, Authentication Provider, Notification Server, Administrator, Grooming, and Applications and Users. Each tab is a white TabPage held in a public property, and each page control (RepositoryPage, AuthenticationProviderPage, NotificationsProviderPage, AdministratorPage, GroomingPage, ApplicationsUsersPage) is created with Dock set to Fill. The page is added to its tab and also stored in a public property with a private setter. All seven tabs are then registered at once with AddRange. The only reason for those twelve properties seems to be the tests, which take a page from the form and call SelectTab on the matching tab property. That couples the form's API to its test harness, and it spreads every page across four places.

My plan is to drop all twelve properties and build the six configuration tabs through one small private helper. The helper takes the tab text and the page control, creates a white TabPage, docks the page to fill, adds the page to the tab, and adds the tab to _tabControl. The Status tab has a custom TableLayoutPanel, so it stays hand-built. It must be added to the tab control directly, before the helper calls, so it keeps its first position. The helper calls follow the current order, so the tab order the user sees does not change. SelectTab(TabPage) stays public because tests still need a way to switch tabs.

I did consider keeping typed properties but filling them from the helper. That would still leave the public surface, whose only purpose is testing, and it is exactly what I want to remove. Looking controls up by name fits the tests better, because they already use _pm.Find with control names for buttons and text boxes inside a page. So each page needs a stable Name. I set Name explicitly on RepositoryPage, AdministratorPage, GroomingPage and ApplicationsUsersPage at construction. I am not setting it for AuthenticationProviderPage and NotificationsProviderPage. My assumption is that those two UserControls already assign their own Name matching their class name, but I need to check that before relying on it. If they don't, the lookup for "AuthenticationProviderPage" and "NotificationsProviderPage" will fail. The names also have to be unique across the whole form, so that a recursive Find returns the intended control.

On the test side, the tests need a helper that finds a page by name starting from _pm.Form. It should select the tab by casting page.Parent to TabPage, which works because the helper always makes the page a direct child of its tab. It then returns the page. Each test that reads _pm.Form.SomePage and separately calls SelectTab with the matching tab property collapses into one call to that helper. In a few tests the SelectTab call currently comes after looking up child controls, so selecting first is a small reordering. It shouldn't matter, since Find works on the control tree whether or not the tab is visible.

I also need to check for other consumers of the removed properties. I expect only the test project uses them, but I'll search the solution before removing them. Anything that navigates the user to a tab programmatically would need another route.

As for verification, the existing M2, M3 and M4 page tests, and the administrator, grooming, and applications-and-users tests, should still pass unchanged apart from how they reach the page. Together they pin down that each named page can be found, that its parent is a TabPage that can be selected, and that the page still loads and works inside its tab.